The data holder in the qbmws namespace has members with meaningless names: vznzt, kumkl, nmyxt, zredu, ypuxq and dmvie. Anyone reading or calling it has to study each body to learn what it does. The public properties are the worst case, since users must name them. The members should carry descriptive names that say whether data is absent or empty, return the text or bytes, and convert to bytes or a string. Behavior must not change.

The class holds either a string `text` or a byte array `data`. vznzt returns true only when both are null, so it really means "absent". kumkl reports an empty string or array, and it also returns true when data is absent; its own comment warns that vznzt must be checked first. nmyxt and zredu just return the two fields. ypuxq(Encoding) produces bytes, and dmvie(Encoding) produces a string, which ToString calls with a null encoding. I am naming them IsAbsent, IsEmpty, Text, Data, GetBytes and GetString. Those names match the doc comments and the usual .NET idiom. Adding wrapper aliases is the other option, but it would leave two names for each member. The MIME entity members are getting the same treatment alongside this (Reset, AddRawHeader and the rest), so the codebase reads consistently.

This is a pure rename. Bodies and semantics stay as they are, including IsEmpty returning true for absent data. The comment in that getter must refer to IsAbsent. ToString should call GetString(null). Every caller across the project probably uses the old names and needs updating; the compiler will flag them for the internal and public members alike. Because four of these are public properties, external users will see a breaking change, and release notes should mention it. Tests should pin the unchanged behavior of IsAbsent and IsEmpty for null, an empty string and an empty array, and check that ToString still matches GetString(null).